Event dispatches across the hotfix UI and modules pass bare integer IDs to the GameApp event dispatcher: 1137, 1138, 1054, 1007, 1135, 1133 and others. Nobody can tell from the call site which event is meant. Finding every dispatcher of a given event means grepping for a number, and a typo or a reused ID goes unnoticed. Every dispatch site should name its event symbolically, so the code reads clearly and stays consistent across files. Each call must keep exactly the same ID and payload it sends today.

Right now every dispatch in the time-limit gift panels goes through the same long chain: Singleton<GameApp>.Instance().GetEventDispatcher().DispatchEvent, with a literal int as the first argument. DailyGiftClose and TimeLimitGiftClose fire 1137 and 1138 with no payload. The reward loops fire 1054 with a UIPlayEffectEventContext for resource rewards. The bubble code fires 1007 with a UIMaterialAddEventContext for each goods id. After a purchase, 1135 fires with _item.GiftId. Bare numeric IDs turn up in the shop, mail, spirit, advertising and scene code as well. The only clue to what they mean is whatever comment happens to sit nearby.

The problem is not a behaviour bug, it's legibility and drift. The same number is repeated across many files, so a listener and a dispatcher can disagree silently, and renumbering an event means a blind search-and-replace. I want each ID to have a single named definition that every call site refers to.

I'll reference named members on EventIdDef, such as DailyGiftClose, TimeLimitGiftClose, UIPlayEffect, UIMaterialAdd and GiftPurchaseSuccess, instead of the literals. Other files will use GiftTimeEnd, CustomUIPlayEffect, MailStateChange, ClickUnactivatedArea, PlayAdFinish, AppearSpirit and CloseGiftInfoPanel. I could also hoist the long singleton chain into a helper, and the shop code already caches a dispatcher local. I'm leaving that alone: it would widen the change without serving the goal, and it would hide whether any call's semantics moved. I only swap the first argument. The payloads stay exactly as they are: eventCtx, context, _item.GiftId, and the explicit null in the refresh and time-end calls.

The key requirement is that each constant's value equals the literal it replaces. DailyGiftClose must be 1137, TimeLimitGiftClose 1138, UIPlayEffect 1054, UIMaterialAdd 1007 and GiftPurchaseSuccess 1135. The other sites need GiftTimeEnd 1133, CustomUIPlayEffect 1055, MailStateChange 1015, ClickUnactivatedArea 1241, PlayAdFinish 1230, AppearSpirit 1175 and CloseGiftInfoPanel 1136. I also need to check the constants' type against the DispatchEvent overloads. If EventIdDef members are ints, overload resolution is unchanged. If they are an enum, the overload taking the enum must exist and must forward the same numeric ID.

Each file needs the namespace that holds EventIdDef in scope. The advertising file needs a using for Game.Constant, and the other touched files probably already import it or pick it up through enclosing namespaces, which I still need to confirm per file. The listeners that subscribe to these IDs should move to the same names too, so they can be matched by name rather than by number. Those registration sites still need a look.

There is little runtime logic to test, but I want one check that pins each named constant to its former numeric value, so a later edit to the definitions can't silently reroute events. Beyond that, a quick pass through the flows covers the wiring. Close the daily and time-limit gifts, buy a gift with and without goods, watch the reward effects and bubble flights, let the gift timer expire, and play an ad. Together these confirm that the listeners still fire.